The flag that marks a record as new has an unreadable name, cb2c5f905d17b63bbae8e2efb115b4c13. It is hard to follow where new-record handling and the loading of totals and grids are decided. It should carry a descriptive name everywhere, with behaviour unchanged.

In this file, Setup sets the flag to true when recID is -1. It does that before filling the driver combo and building the insert command. LoadFields then checks the negated flag to decide whether totals and both grids load. The comment beside that check says Setup sets the flag only for new records and never reaches LoadFields for them, so in practice the branch runs for existing records. The name hides all of this. Renaming it to isNewRecord makes both uses read as what they mean.

This is a rename only. The declaration lives in other files, which are changing too, along with the number-series check that takes a new number only when the flag is true, and similar Setup and LoadFields code elsewhere. Every reference has to move together or the build fails. Some other obscure fields, such as c0f3b1923e17a85d5599a080ecc2b63b5, are left alone here. No new test is needed: a successful build, plus opening both a new record and an existing one, should show the same behaviour as before.